The star-sky determinism test in BodyTests is slow and wasteful. For every Transform in the scene, its filter looks up the star background's private stars container through reflection again. The test should get the same 300 star positions from a single lookup per scene, so the suite stays fast and the helper is easier to read.

The local helper Stars in TheStarBackgroundPlacesTheSameSkyForTheSameSeed is an expression-bodied lambda chain. The call to Play.Get<Transform>(scene.StarBackground, "_starsContainer") sits inside the Where predicate. That means the private field is fetched again for every Transform that FindObjectsOfType returns. Play.Get probably uses reflection, so this is repeated work across the whole scene. It also hides what the filter is comparing against. The result does not change between iterations, because the container is fixed for a given scene.

I'll turn the helper into a block body. It resolves the container once into a local and then filters on t.parent == container. I could cache the container outside the helper, but each call receives a different SolarScene, so the lookup has to stay per scene. The behaviour should be unchanged: the same positions, in whatever order FindObjectsOfType gives them. The existing assertions still pin this down, namely the count of 300 and the equality of the two skies for the same seed. Nothing else needs to change.